When a user gains enough experience to level up, the resulting level and leftover experience come out wrong, especially above level one or when one gain covers several levels. Level-ups should land on the correct level with the correct remaining progress, because players see these values directly.

Right now, once `experience` reaches `nextLevelExp`, `AddExperience` subtracts that threshold, bumps `userLevel` by one, and then calls `CalculateLvl`. `CalculateLvl` probably counts levels from the bottom of `Config.levelPoints` using the experience it is given, so I still need to confirm it resets and recomputes `userLevel`. If it does, handing it only the remainder after one step throws away the levels already held, and the extra `userLevel++` stacks on top of that. Rather than fixing `CalculateLvl`, I turn the within-level `experience` back into a cumulative total. I add the thresholds of the `userLevel - 1` levels already passed, walking `Config.levelPoints` and stopping once the counter reaches `userLevel`. Then `CalculateLvl` can count every level from that total, including several levels gained at once.

This means `AddExperience` no longer touches `userLevel` itself. `CalculateLvl` has to set both the level and the leftover. At level 1 the loop adds nothing. The loop assumes `Config.levelPoints` enumerates in level order, and I should check that for its collection type. The doc comment needs rewording to match. Tests should cover three cases: a single level-up from level 1, one from a higher level, and one gain big enough to cross several thresholds. Each should check the final level and the remaining experience.